The factory job tests have grown too broad. One class covers buildings, technology, member training, skills, the training lab and sponsors. That makes it hard to find or extend the tests for any one feature. The office menu is also reached by tapping fixed screen heights, which is brittle. Training and sponsor scenarios should live in test classes of their own, where they can grow to cover more cases. Examples are too few research points, saving, and the sponsor space. Those classes need to reach the office entries and factory cells the same way the factory tests already do.

Right now FactoryJobTests has three helpers that only it can use. SelectCell moves the factory cursor with arrow keys and presses SELECT. FreeCell finds an empty cell for a building model. Office(int y) opens Main menu > 本部 and taps "tap 110 y" twice. The class also holds the training-and-skill test, the sponsor-signing test and the training-lab mechanic test. Its summary still advertises "training, sponsors" along with buildings and technology.

I want training and sponsor coverage in separate classes so each can grow. Those classes need the same entry points: the office menu, and for the lab test, FreeCell and SelectCell. I could copy the helpers into each new class, but they would drift apart. So I'll make them internal static on FactoryJobTests and call them as FactoryJobTests.Office(...) and so on. That is a small cost for one shared navigation path.

Office(int y) is the fragile piece. Callers pass 150 for technology, 65 for the member list and 94 for the office, and the numbers say nothing about which entry they mean. I'll change it to take the entry's label and use Play.Tap(label), so call sites read Office("科技"), Office("成员列表"), Office("赞助商").

There is one catch. The old code tapped twice because the first tap may only select the row. But one of the labels, 成员列表, is also the text Play.Choose waits for when the submenu opens, so it is on screen before the tap. I can't just tap until the label disappears. Instead, after the first tap and a short wait, I tap again only if the frame still contains "成员列表". That means the submenu is still up. If the first tap already opened the entry, I don't tap again. This also covers the case where a single tap is enough, so an extra tap can't land on whatever screen follows.

Once the three tests move out, FactoryJobTests keeps its build and technology tests. The two technology tests switch from Office(150) to Office("科技"). Their later fixed-coordinate taps inside the evolution list stay as they are. The class summary drops "training, sponsors". In the new classes, the training test gains a check that too few research points (9 against a cost of 10) shows "研究数据不足。", and that declining the GP medal offer spends nothing. The new sponsor-space test goes through the sponsor space with Office("赞助商") rather than the 事务所 building path the old test used. Whether the lab-mechanic test keeps a home in the training class, calling FreeCell and SelectCell, still needs a look when I write it.

What the tests must pin down is unchanged. The technology tests still need "要进化什么？" after Office("科技"), and the shortage message with LaboTask.TYPE_NONE when stock is zero. The member path must reach "团队成员" and "学习技能". The sponsor path must reach the sponsor space. If the label-based Office opens the wrong entry, or taps once too often, those assertions fail, which is the guard I want on the helper itself.